Text the player types can contain an underscore, and the save format uses the underscore to separate fields. Today a comment such as "hello_cats" does not survive quitting and relaunching: it splits, and its pieces spill into the slots that follow, such as the user name and takeover password. A cat named with an underscore has the same kind of trouble when the save is carried to another device by takeover. Player text should survive save, relaunch and transfer without corrupting the fields after it.

Today `GetAllStringDataString` joins `comment`, `userName`, `takeoverPassword` and `takeoverUid` with "_". On load the string is split and each non-empty piece is handed to `SetStringData` by its index, cast to `StringDataEnum`. A comment with one underscore therefore becomes two pieces. "cats" lands in the user-name slot, and every later field moves down by one. The typed text is never escaped, and that is the cause.

Changing `StringDataSeparator` to some other character would break saves already on devices, and any typed character could still collide with it. I would rather keep "_" as the separator. When writing, I replace it inside the typed fields with a control character no one types, "\u001F". When reading, each piece turns it back into "_" before `SetStringData`. I leave `takeoverUid` unescaped because it is probably generated and has no underscore, though that is worth a check. Cat names ride in the cat data sent during takeover, which probably joins fields with "_" as well. There the name should come back with a full-width "＿" in place of the underscore, so the fields after it keep their places. Where that replacement happens still needs a look in the cat-data code.

For tests, I extend the save-and-relaunch case so the comment is "hello_cats". It should come back whole, next to an unchanged user name "Mike", coin, heart shards and plus-continue. In the takeover case I name cat 7 "Mi_ke" and give it a stroke of 40. After the transfer the name should read "Mi＿ke" and the stroke should still be 40. That stroke value shows the field after the name was not shifted.